Adding a new billing record goes wrong. The user is asked to confirm a delete instead of a save. Listeners waiting for the cancelable "adding" notification are never told, so they cannot veto the add. The add should also go through the basic operation service.

The add path has three wrong references. The confirmation step calls ConfirmDeleteAsync, so the user answers a delete prompt before a save. If they decline, the code falls into the not-confirmed branch guarded by ignoreChanges and isClosing. The cancel data built around the entity goes to itemsLoadedHandlers, which are the items-loaded listeners and not the adding listeners. So a subscriber that wants to cancel the add is never called, and its decision, which AddEntityAsync reads to suppress the "not added" message, is never set. The mapped entity is passed to Service.Add and not to basicOperationService.

I am pointing each call at the member that fits its purpose: ConfirmSaveAsync, addingCallback and basicOperationService.Add. The callback stays null-safe where it was. The comment saying the Id comes from Service.Add probably needs rewording. Tests should check that the save prompt appears, that a cancel from addingCallback stops the add and hides the message, and that the assigned Id reaches the DTO.